When the clip-marker code moves the caret back to the marker position in the live preview, the selection can stay open to the end of the text. Typing then overwrites the marker. It should never be overwritten, no matter where the caret was or how long the pad is.

At present, the handler sets ClipTextSelectStart to selectionStart + 13 and moves richTextBox1.SelectionStart back to that position. It clears SelectionLength only when the original caret was on line 0 and TextLength is exactly 15. The old comment tied this to a pad holding one character before a 14-character marker. That guard covers one layout only. Moving SelectionStart backwards can leave a selection running to the end of the text in other layouts too, such as a later line or a longer pad, and the next keystroke then replaces the marker.

I'll drop the condition and always set SelectionLength to 0 after repositioning. Clearing an empty selection does nothing, so the old case still behaves correctly. With the guard gone, caretPosition is probably unused here, and that needs a look. A test should place the caret on a non-first line and in a pad longer than 15 characters, trigger the marker, type, and assert that the marker text is intact and SelectionLength is 0.